Building the MPO/JPS I/O code produces a stream of warnings about local variables that are assigned and never used. They appear in the MPO loading and copying code, the MPO writer, the thumbnail cache, and the JPS saver. The usual culprits are stream `Read` and `Seek` results and alert dialog results. This noise hides warnings that matter and makes the code look as if it checks values it never checks. I want these warnings gone across the I/O code without changing what any of it does at runtime: same files read, same positions, same alerts.

Right now, places like the two image-copy blocks and the MPO loader store the result of `Read` in locals such as `bytesRead` and `count`. They store `fs.Seek(0, SeekOrigin.Begin)` in `pos`, and the `ShowAlert` result in the IOException handler in `result`. Nothing reads any of these afterwards. The same pattern repeats in the MPO writer (`position0` through `readWrite2`, `successSave`), the thumbnail database code (`read`, `dummy`, `dummy1`, `dummy2`), and the JPS save path. Each one triggers an unused-variable warning.

I could keep the calls and discard the results with `_ =`, suppress the warning with pragmas, or start acting on the values. Acting on the values would mean things like checking that `Read` filled the buffer. That is a real behavioural change with its own error-handling decisions, so it doesn't belong in a warning cleanup. It is worth a separate look later, because these reads still trust one call to fill the buffer. Pragmas only hide the problem. Discards are fine, but plain statement calls read just as clearly. So I'll turn each assignment into a bare call.

The main thing to get right is that every call still runs. `Seek` has to keep moving the position before the following `Read` or `Write`; the thumbnail file's index reservation depends on that. `Read` still fills the buffers, `Save` on the metadata adapter still rewrites the temp file, and the alert still shows. The alert passes only `MessageBoxButton.OK`, so ignoring its result loses nothing. I'll sweep the other I/O files for the same pattern so none are left. For verification, the build should be free of these warnings. Loading an MPO, copying its two images, saving MPO and JPS output, and reading and writing thumbnails should all behave exactly as before.